The POU-to-IEC compilation code no longer builds against the current project model. The model's POU type, variable scope and variable qualifier enums now use IEC-style member names, and the error source kinds have changed. The compiler still uses the old names throughout. The compiler must build again and map every POU kind, scope and qualifier exactly as before. Errors raised for a POU's interface variables should also carry the source kind the view manager checks for, so that clicking such an error in the editors jumps to the offending variable.

Today this compiler converts each project POU into an IEC object. It picks the type with a switch on `PouType`: `Function`, `FunctionBlock`, `Program`, `Method` and `Interface` each map to an Iec class, and `None` throws `NotImplementedException`. Scope and qualifier helpers translate `VarScope` and `VarQualifier` into `IecVarUsage` and `IecVarQualifier`. Interfaces and abstract POUs are skipped when body text is generated, and only programs can be instantiated as variables; any other kind throws `ArgumentException`. Every one of these checks names the old enum members, and the model now spells them differently. Other consumers such as the view manager and tree node manager likewise move from the old names to `PouType.PROGRAM`, `FUNCTION_BLOCK`, `FUNCTION` and `INTERFACE`. As a result this file is one of those that stop the build.

The fix is a rename at each use site with no change in logic. `Interface` becomes `INTERFACE`, `Function` becomes `FUNCTION`, `FunctionBlock` becomes `FUNCTION_BLOCK`, `Program` becomes `PROGRAM` and `Method` becomes `METHOD`. `None` becomes `Unknown` and still throws. For scopes, `Local` and `Temp` become `VAR` and `VAR_TEMP` and both still yield `IecVarUsage.Local`. `Import` becomes `VAR_EXTERNAL` and `Global` becomes `VAR_GLOBAL`. `Export` and `Retain` keep their names, so those cases stay as they are. `Constant` becomes `CONSTANT`, and it is still tested first so it still wins over input. I could add an adapter that maps new names onto old ones. That would only keep a second vocabulary alive in one corner of the codebase, and the rest of the solution has already moved over.

One change is not a plain rename. POU interface variables are currently reported with `SourceType.PouVar`. The view manager's `ErrorMessageClick` branches on `SourceType.LocalVar` for LD, ST, SFC and CFC before it navigates to the variable. So I tag these errors as `LocalVar`, which lets a compile error on a POU variable lead the user to that variable in the right editor. While I am in this area I am also making `CreateErrorMessage` an extension on `Variable`, so callers can write `p.CreateErrorMessage(...)`. Existing static-style calls still compile. For this to build, the enclosing class must be a top-level, non-generic static class, and that still needs a look.

The model namespace is imported alongside the library developer and project namespaces. With the new model, `IecInterface` probably resolves ambiguously, since another imported namespace likely exposes the same simple name. A namespace-scoped alias to `Corner.Model.IecInterface` pins the interface case to the compiler's own model type without fully qualifying it at the use site.

Edge cases to keep in mind: `Unknown` must keep throwing rather than falling through to `default`, and abstract POUs must stay excluded by the body-text and LD checks, which now test `INTERFACE`. `IecVarToErrorMessageDic.Add` still throws on duplicates, and nothing about that changes. Other files, and probably more that are not yet updated, need the same enum renames. There is also `ButtonType.OK` and the `PropertyChangedEventArgs` handler in the tree node manager. A solution-wide search for the old member names should confirm nothing is left.

Tests should cover several things. Each `PouType` should produce the expected Iec class, and `Unknown` should throw. Every `VarScope` should map to the same `IecVarUsage` as before, including `Export` and `Retain`. A variable that is both constant and input should come out as `Constant`. Instantiating a non-program should throw `ArgumentException`. Errors built for POU interface variables should carry `SourceType.LocalVar`.